Several ability handlers in the battle event code still use placeholder local names such as num, flag, eventVar, pokeID2, span, b and numbered unitParam variables. These names make it hard to tell which unit is the attacker, which is the owner, or what a value means. This matters most in handlers where two IDs sit side by side, such as the damage-back, perish, status-bounce, trace and danger-sense handlers, and where a mix-up would be easy to miss in review. Rename these locals to say what they hold. Battle behaviour, message arguments and results must stay exactly the same.

The handlers already have comments explaining the rules, but the locals they describe are opaque. In the Aftermath-style handler, num is the attacker's ID read from PokeIdAtk, and unitParam2 is that attacker's unit. Damage is a quarter of unitParam2's original max HP, sent to TargetPokeID num, and num is also the message argument. In the perish handler, unitParam is the attacker and unitParam2 is the owner. That ordering matters, because the owner is processed only if Common_Horobinouta succeeds on the attacker first. With the current names, the code gives no hint of which is which.

The fix is a naming pass. I'll call the attacker ID atkPokeID and its unit atkParam. In the perish handler the owner's unit becomes ownerParam. In the status-bounce handler, num becomes atkPokeID too, so the guard reads as skipping the owner's own ID and ID 0. In the skin handler, flag becomes typeRewritten, which makes it clear that work value 0 stores whether RewriteEventVar succeeded. In the burn handler, num becomes halfDamage. In Trace, eventVar is the ID of the unit that just entered, so it becomes enteredPokeID, and pokeID2 becomes sourcePokeID because it feeds the first message argument. In CheckKikenYotiEnemys, span becomes opponentIDs, the count becomes opponentCount, the loop index becomes i, and the enemy unit becomes enemyParam. In CheckKikenYotiPoke, the move loop index becomes wazaIdx.

I could also restructure the code, for example by pulling out a shared helper for "read the attacker and its unit", since two handlers repeat that step. I'm not doing that here. The goal is readability with zero behavioural risk, and keeping each handler's shape intact keeps review to pure renames. I'm also leaving some names alone, such as unitParam2, unitParam3 and tokuseiNo3 in Trace, and unitParam in CheckKikenYotiEnemys. Their roles are clear enough locally, and changing them would widen the edit without much gain. They could be handled in a later pass.

The main thing to watch is name collisions. opponentIDs already exists as a stackalloc span inside Trace's first branch, but CheckKikenYotiEnemys is a separate method, so reusing the name there is fine. The new names must not shadow the pokeID parameter; sourcePokeID, enteredPokeID and atkPokeID all differ from it. All casts stay as they are: (byte), (int) and (uint) on the renamed values. The byte loop counters keep their (byte)(x + 1) increment form, so the iteration bounds do not change. Nothing outside these methods refers to the locals, so no other file needs touching.

There are a few subtleties I must not disturb. In Trace, enteredPokeID is an int, compared against (int)pokeID and cast to uint for IsFriendPokeID, PokeIDtoPokePos and GetUnitParam. The burn halving still uses integer division before Roundup, so 7 still gives 3. The status bounce must still return when the attacker ID is 0 or equals the owner.

Tests should confirm that nothing moved. Aftermath-style damage should still equal a quarter of the attacker's original max HP, for example 50 for 200, with the attacker's ID as the message argument. The perish effect should leave both units untouched when the attacker step fails. The status bounce should not fire for attacker ID 0 or for the owner itself. Trace's message should carry the source ID followed by the ability number. The danger-sense check should still flag one-hit moves from any front opponent.